When the remote device never answers the UDP query, the call blocks indefinitely waiting for a reply, freezing whatever is waiting on it. The socket is also never released. The query should give up after a short wait, report no device information, and always free the socket.

Right now the method sends the request and then calls udpc.Receive with no timeout. A silent or absent receiver therefore leaves the call blocked until a reply or a socket error arrives, which may be never. The UdpClient is also never closed. That includes the early return taken when RemoteServerIP does not parse as an IP address, and the path after the send/receive, whether it succeeds or throws. So each call probably leaks a socket.

I'll set udpc.Client.ReceiveTimeout to 3000 ms before sending. A timeout then throws, the existing catch logs it, and result stays null, so the existing "No Device Information..." path handles it with no new branching. A finally block closes the client after the try/catch, since result is read afterwards, and I also close it before the invalid-IP return. Tests should cover a target that never replies, which must return within about three seconds with the no-information result, and an invalid IP, which must still return the same message.